The view-model property getters wrap their fallback values in explicit casts, such as casting default to String or to a full enum type, even though the compiler already infers that type. This clutters the code. The casts should go, and the behaviour must stay exactly the same.

Each getter in this view model returns the matching member of Entity, or falls back to default when Entity is null. RecordId and ReopenRemark cast the fallback to String. Status and NotificationType cast it to the fully qualified EnvironmentalStatus and DischargeTypeMaster enums. A bare default literal in the false branch of the conditional takes its type from the other branch, which is the entity property. So the casts add nothing, and the fallback stays null for the strings and the zero value for the enums.

This is the same cleanup as in the sibling view models, where casts like (System.String)null and (System.DateTime?)null also go. One of those files has a comment saying the cast is needed, and that comment probably needs a look once its cast is gone. A test should check that each getter returns null or the enum's zero value when Entity is null, and the entity's own value otherwise.